The main window's serial and firmware-upgrade code is hard to follow. Helper names like UpCheckComBox and UpProgressBar do not say what they do, and the firmware download fills its data out of sight of the caller. Maintainers want names that state their purpose and a download whose result the caller can see, without changing behaviour.

Today, when the selected port disappears, the handler removes it from the three port lists, calls CloseSerialConnection, and only then shows the "SerialPortDisconnected" prompt, so the state is already reset while the message is on screen. In the upgrade path, UpCheckFrim runs, then UpCheckComBox(false), then UpProgressBar(0, "ProgressBarOne"), then HttpDownloadFile(uri). isFirmwareDownloaded becomes true only if the download returns without throwing. The else branch calls UpCheckComBox(true) and shows "SoftwareUpgradeFaiFalse". The names hide their purpose: one toggles the firmware buttons and the other drives the upgrade progress bar. The download probably writes its byte count into shared state as a side effect.

I'll rename the helpers to say what they do and use the close routine in the serial partial file. The download will take upgradeBytes and return the length, which I store in upgradeLength. The order of calls and the exception behaviour stay the same. Every caller in the other partial files has to move to the new names. Tests should check three things: unplugging a port closes the link before the prompt appears, a download that throws leaves isFirmwareDownloaded false, and the returned length matches the bytes written.